The test suite reads values back from the database in three different ways. The component tests open their own connection from the "Banco" connection string and run a scalar query. The invoice emitter helper keeps a private row reader. The example tests build their SQL by pasting the code into the string. The tests should read the database the way the programs do, through Banco.DB, with the code passed as a parameter, and all of them should share one helper. Then a check passes or fails on the same data access the product uses, not on a separate path.

The component tests have a private Valor function. It opens a SqlConnection from ConfigurationManager.ConnectionStrings("Banco"), adds @codigo, and returns ExecuteScalar. Every database assertion in the class goes through it: the generated and signed XML of a CT-e, the Transmitida flag on a correction letter, inuAutorizado on an inutilização, and the MDF-e key and StatusMDFE. That is a second data-access path next to Banco.DB, which the library and the other tests use. If the connection setup in Banco.DB ever differs from the raw config entry, these assertions would look at a different database from the one the components just wrote to.

The other two copies make this worse. Emissor has its own private shared Linha that calls db.ExecutaSelect with a SqlParameter and returns the first row. Exemplo's Situacao builds "... WHERE manCodigo = " & codigo by hand and fills a DataSet. So there are three readers with three styles. The Emissor version is the one closest to what I want, because it goes through Banco.DB and is parameterized. I'll lift it into a module that the whole test project can see. Keeping it private and shared on one class wouldn't let the others call it.

The new helper returns a DataRow, not a scalar. Emissor already needs whole rows, and the single-value callers just take (0). The code goes in as an optional Object parameter, so a query with no @codigo passes an empty parameter array. That assumes ExecutaSelect accepts a SqlParameter array. Emissor passes a single parameter, which suggests a ParamArray, but I still need to check the signature. Typing codigo as Object keeps the Integer literals at the call sites working without conversions.

The failure modes change slightly. With no matching row, ExecuteScalar returned Nothing, and .ToString then threw, while CBool and CInt turned it into False and 0, failing the assertion. Rows(0) now throws an index error instead. Either way the test fails loudly, just with a different exception. A NULL column comes back as DBNull in both cases, so CBool and CInt behave as before. Exemplo also moves from concatenation to a bound parameter. Its query against cManifestoNFe stays the same apart from that.

In this file, Valor goes away and System.Data.SqlClient and System.Configuration are no longer imported. Every call becomes Linha(sql, codigo)(0), with .ToString, CBool or CInt left exactly where they were. Exemplo drops its System.Data import, and Emissor drops its private copy. Emissor still builds SqlParameter elsewhere, probably, so I'll leave its imports alone. Whether the test project still needs a reference to System.Configuration once nothing reads ConfigurationManager directly is worth a look, but that is a separate cleanup.

No assertion changes its expected value: the CT-e key inside xmlgerado, the Signature element in XMLAssinado, the Transmitida and inuAutorizado flags, the MDF-e key, and StatusMDFE going to 3 after ConsultarLote and 5 after Encerramento. The suite passing as before is the check that the shared reader returns the same values. It also confirms the assertions now read through the same Banco.DB the components wrote through. I also want at least one place where the code is omitted, to confirm that the empty-parameter path works against ExecutaSelect.